The DICOM find/move code no longer builds against the current tag dictionary. It uses old tag constant names, such as the patient name and retrieve AE title tags. Update these uses so the query and retrieve handling compiles again and behaves as before.

Right now the find request processor checks whether the requester asked for the patient name, and it skips the retrieve AE title when it echoes back the requested empty elements. Both checks go through VrDictionary.Tags constants named PatientName and RetrieveAeTitle. The dictionary now spells these PatientsName and RetrieveAETitle, so the old names probably fail to resolve and the file won't compile. The fix is to rename those two references. The logic stays as it is: the patient name is still written as LastName^FirstName, and QueryRetrieveLevel and the length tag are still excluded.

The same kind of rename touches other files too: the move router, the storage commit handlers, and the status and error comment tags. Any other files that still use the old names need a look as well. A test should confirm that a find with PatientsName requested returns the name in LastName^FirstName form, and that RetrieveAETitle is not echoed back.